The update engine's source is hard to read because of fully qualified type names. It spells out System.Security.Cryptography for the SHA-512 hash and the crypto stream, and System.Text.RegularExpressions for the generated installer-name regex. Install also takes a parameter named restart, which reads oddly next to RestartArguments and the comment that explains it. The wanted outcome is a cleanup that leaves behavior unchanged. The file should read like the rest of the codebase, so whoever maintains the download and install path can follow it quickly.

Right now FeedUpdateEngine downloads the installer to a ".part" file. It writes through a CryptoStream that feeds a SHA512, and the file is moved only once the hash matches the feed. Every one of those types is written with its full namespace, and so is the GeneratedRegex attribute on InstallerName. That makes the using lines long and hides the actual logic. I'll add using directives for System.Security.Cryptography and System.Text.RegularExpressions at the top and shorten each reference. I'll keep these as plain usings instead of aliases or a global using, because only this file needs them. I also need to check that neither namespace brings in a name that clashes with something already in AlvoTro.Core.Updates, since that could make a reference ambiguous.

For Install, I'll rename the bool from restart to relaunch and adjust the comment to match. The logic stays exactly as it is. When the flag is true it runs SilentThenRun plus a space plus RestartArguments, trimmed at the end, and when it is false it runs Silent. Nothing happens while installer is null. The rename reads better, but it matters for any caller that passes the argument by name as restart:, so I'll search for those. IUpdateEngine probably declares the same parameter. Its name doesn't have to match for compilation, but it should match for consistency.

This is a pure refactor, so the existing tests should still pass. I'll check whether those cover the hash check that rejects a mismatched download, the .part cleanup, the arguments chosen for each flag value, and the installer-name pattern. If the argument selection isn't covered, I'll add a test that checks the exact strings passed to run for both true and false.